When a parameter download through `Send2` fails with an HTTP error, the caller should get that request's own failure result. At present it can see a shared result that belongs to something else. The failed response's bytes must also never reach the cache callback, so broken data is not kept.

In the coroutine, when `resource.error` is set, `onGetProtocolBufferParam` gets a `FAILED_HTTP_ERROR` result, but the method keeps running past the if/else. The code after that block probably still acts on the response, and it may hand bytes on for caching. I stop the coroutine with `yield break` right after reporting the error. That is simpler than guarding each later step. The queued request wrapper has a related problem: `Send()` throws away the `_result` that `Send2Impl` passes and makes `MyCallBack` read `this.comm.Result`. That is shared state on the manager and may not describe this request. I pass `_result` through to `func` instead.

The test forces a 503 on a unique name so it cannot collide with other tests. It calls `comm.Send2` with both callbacks and waits for the result. It then checks that `resultID` is `FAILED_HTTP_ERROR` and that `cached` is still null. The forced status is released in a finally block.